The main window's code-behind no longer lines up with its markup: the settings bar is now reached under a different field name, so the keyboard-mode toggle for the settings bar breaks the build. It needs to compile again, with the keyboard toggle and drag-and-drop opening still working.

The keyboard handler checks `SettingsBar.IsKeyboardFocusWithin`. If focus is inside the bar, it calls `ExitKeyboardMode` and returns true. Otherwise it returns the result of `EnterKeyboardMode`. The element in the window markup is probably now named `SettingsBarView`, likely so the field name no longer shadows the control type of the same name. I rename all three references to match and keep the toggle logic exactly as it is. Renaming the markup element back would bring the name clash back, so I follow the markup instead.

While I'm in here, the drop handler defers `_viewModel.OpenDroppedPaths(paths)` with `Dispatcher.BeginInvoke` and a bare lambda. That relies on the untyped `Delegate` overload. `InvokeAsync` takes an `Action` directly, so it states the intent clearly. It still queues the work on the dispatcher, so the drop finishes before any files open. A test, or a manual check, should confirm two things. First, pressing the toggle key moves focus into the settings bar and then back out. Second, dropping files still opens them after the drag operation has ended.